The layer, graphics-overlay and graphic collections each hand-write the same four overrides to keep their core list in step. The copies can drift apart when one is fixed and the others are not. Keeping the core list matched by index should be written once.

Today LayerCollection, GraphicsOverlayCollection and GraphicCollection each derive from Collection<T>. Each overrides InsertItem, RemoveItem, SetItem and ClearItems to call base and then make the same call on its core list, at the same index, with the item's core object. Only two things differ between them: which core list they use and how an item maps to its core object. I'll move the four overrides into one abstract generic base beside CoreWrappers. Subclasses supply an ICoreList and a ToCore that returns object. I'm making these members private protected so nothing outside the assembly can subclass it. Each core list type probably needs to implement ICoreList with Insert, RemoveAt, Set and Clear; that still needs a look.

GraphicCollection also sets each graphic's GraphicsOverlay owner. It keeps its own overrides but calls base instead of touching the core list. In RemoveItem and SetItem it must read this[index] before calling base, which it already does. Tests should check that, after each kind of edit, the core list holds the same items at the same indices. For graphics, they should also check that the owner is set and cleared.